When I switch to a different resident and their visit records come back empty, the hypertension (GXY) visit list still holds the previous resident's visits. Loading a resident should show only that resident's visits, or none. Otherwise, stale records can be mistaken for the new person's history.

In both of the branches that load visit records, the code goes straight to appending entries from objVisitArr into m_lstGXYVisitRecord_VO. It never empties the list first. The existing comment says outright that a load with no rows leaves the previous list as it was. So when objVisitArr is null or empty, the last resident's visits stay in the list. When there are rows, they are probably added on top of the old ones, though I'd want to confirm how the loop fills the list.

The fix is to clear m_lstGXYVisitRecord_VO, guarded against null, at the top of each branch before anything is appended. I'll also rewrite the comment so it no longer claims the old list is kept. The old comment also mentions the combo, and whatever fills the combo from this list still needs a look to check it refreshes when the list ends up empty. A test should load a resident with visits, then one with none, and check that the list is empty. It should also check that loading twice doesn't duplicate entries.